Callers that check policy support seed the reason with unrelated real reasons such as CategoryMachine or Registy_Policy, and several reason names overlap or are unclear. A misleading reason could leak into the UI. We want one neutral placeholder, clearer reason and action names, and tooltips that show only real reasons.

Today this UI code seeds `reason` with `IgnoreReasons.None` before calling `IsPolicySupported`. `ConstructToolTip` skips `None` entries, so an empty or all-`None` list clears the tooltip with no stray separator. Other callers seed the same ref variable with real-looking values: `CategoryMachine`, `NotGivenSupportValueDefinition` and `Registy_Policy`. The variable only needs a value so it can be passed by ref. But if `IsPolicySupported` leaves it untouched, whatever the caller picked can end up reported. The location reason is also spelled two ways (`NotGpoLocation` and `NotInGpoLocation`).

I'm replacing `None` with a single neutral `Unknown` member and seeding every call site with it. I'm also folding the location reasons into `UnsupportedRegistryLocation` and renaming the script reason to `ClientSideExtensionIsNotSupported`. I'm keeping the ref signature rather than reworking `IsPolicySupported`, which keeps the change to renames. In this file, the tooltip filter and the initial `reason` switch to `Unknown`. The skip-and-separator logic stays as it is. Every other reference to the old members needs updating, along with the matching `GpoSettingActionType` and `Value.Type` renames. Tests should pin down three things. An empty or all-`Unknown` list yields "". Mixed lists have no leading separator. An unsupported policy reports a concrete reason, never the placeholder.